The project fails to build for any target other than Android, because this file calls Android-only APIs unconditionally. It also cannot resolve page types that now live in the LordaNo.Pages namespace. The app should compile for every platform, and device identification should still work everywhere.

This file imports Android.Provider and, inside a try block, reads Platform.CurrentActivity to fetch an Android ID and return it when one is found. If that fails, it builds an identifier from DeviceInfo.Platform, Model and Manufacturer. The Android-specific using and calls break compilation on iOS, Windows and Mac. The fix is to wrap the using and the activity block in #if ANDROID. On other platforms the method then goes straight to the DeviceInfo fallback, and on Android it behaves as before. A runtime platform check would not help, because the Android types still have to compile. Moving this into platform-specific partial files would be cleaner, but it is heavier than needed for one method.

Pages are being consolidated under LordaNo.Pages, and the related view models switch their own page imports to that namespace as well, so this file also needs using LordaNo.Pages. A test should check that a non-Android build compiles and returns the Platform-Model-Manufacturer string. It should also check that Android still returns the Android ID when an activity exists.